The grid's design-time attributes point at an assembly called "Fensarix.Win.v18.1.Design", which does not resolve. The designers and serializers behind them never load in Visual Studio. They should reference the real Infragistics4 design assembly so design-time support works again.

The DesignerSerializer attribute on UltraGridColumn names its serializer type, SubObjectCodeDomSerializer`1 closed over UltraGridColumn, inside "Fensarix.Win.v18.1.Design". Version 18.1.20181.177 and PublicKeyToken 7dd5c3163f2cd0cb are plausible, but no assembly by that simple name exists. The designer host fails to resolve the type string, so column code generation falls back or breaks. The related attributes share the same wrong prefix: UltraGridPrintDocument's Designer, UltraCombo's Designer, and UltraGridBase's property page and GridControlCodeDomSerializer. The runtime lookup of UltraButton in "Fensarix.Win.Misc.v18.1" is also wrong, so the styled button never resolves and the dialog silently falls back.

I'll replace only the simple name with "Infragistics4.Win.v18.1.Design" and leave version, culture and token as they are, because a strong-name match needs every part to be exact. Using typeof references instead would create a hard dependency on the design assembly, so string names stay. I still need to search the whole project for any remaining "Fensarix" occurrences. A test should load each attribute's type string through Type.GetType, with the design assembly present, and assert it is non-null.